Some of the property groups in the Globals class have stray marker comments above them: "// p1" above firstRun, "// p2" above curGems, "// p8" above selectedLanguage. They say nothing to a reader and make the file look unfinished. They should go, leaving behavior exactly as it is.

Globals holds many persisted values, such as firstRun, curGems and selectedLanguage, each with a getter and a setter. Above some of them sit terse markers like "// p1", "// p2" and "// p8". Their meaning is unclear. They don't name what follows, and the gaps in numbering suggest they no longer line up with anything. Rather than guess at a meaning and turn them into proper section headers, I will simply delete them. The property names already say what each block does, and a numbered scheme would only drift again.

Nothing depends on comments, so no code elsewhere has to change. I'll still search the file for any other "// p" markers I might miss, so the cleanup is consistent. There is no runtime behavior to test. The only check is that the project still compiles and the property bodies stay untouched.